The inventory report's movement filter gives wrong results. Choosing "period with movements" lists every article, and "period without movements" lists nothing, because every article/centre pair is treated as having moved no matter what its figures show. The "only what is in stock" option also filters on movement in the period rather than on actual stock, so items that moved but ended at zero still appear, and items that did not move but still hold stock are dropped. Both the detailed and the summary versions of the report should filter on the real entries, exits and final quantities.

The controller builds the report in two places, a detailed one from `listaInventarioLineaDetailDto` and a summary one from `listaInventarioLineaDto`, and both follow the same pattern. It first groups the lines by `CodigoArticulo` and `Fk_centro` into `MovsPorArt` entries. Then, while emitting lines per article, it skips entries based on `filtro.SeleccionMovimientos` and the matching `artMovs.MovsEnPeriodo`. For `PeriodoConMovimientos` and `PeriodoSinMovimientos`, the grouping sets `MovsEnPeriodo = true` unconditionally. So the "without movements" branch, which continues when `MovsEnPeriodo == true`, hides everything. The "with movements" check, which probably skips when the flag is false, never hides anything. The flag carries no information at all.

The fix for those two modes is to derive the flag from the grouped lines. An article/centre pair has movement in the period if any of its lines has a nonzero `CantidadEntradas`, `CantidadEntradasOtros`, `CantidadSalidas` or `CantidadSalidasOtros`. Using `Any` over the group covers the case where only one line of several carries the movement. I check for nonzero, not positive, because a correction may be stored as a negative quantity and is still a movement. If any of these fields are nullable, a null compared with 0 with `!=` evaluates as true and would count as movement. The DTO types still need a look to confirm they are plain numbers.

`SoloLoQueHayEnAlmacen` is a different problem. Its list is built in the other switch arm, shared with `Ambos`, and its skip condition also tests `MovsEnPeriodo == false`. That treats "has stock" as if it meant "had movements", and the two concepts don't line up. I want the decision to come from the final quantity. `newLine` is already in scope at that point and holds the lines about to be emitted for the article, so skipping when none of them has a nonzero `CantidadFinal` expresses "only what is in stock" directly. I'd rather not change what the shared arm stores in `MovsEnPeriodo`. `Ambos` still relies on that flag and its condition stays as it is, so its behaviour should not shift as a side effect.

A nonzero test instead of a greater-than-zero one keeps negative stock visible. A negative final quantity is usually something the user needs to see in a stock report, not something to hide. An article whose lines across several centres are all zero is skipped as a unit, since the check runs over the whole `newLine` set.

Both methods must get identical edits: the `MovsEnPeriodo` computation in the `PeriodoConMovimientos`/`PeriodoSinMovimientos` arm and the `SoloLoQueHayEnAlmacen` skip condition. Otherwise the detailed and summary reports would disagree for the same filter. Nothing else in the file seems to depend on `MovsEnPeriodo` being always true, but I should search for other readers of `MovsPorArt` before relying on that.

Tests should feed a small set of lines with one article that has entries, one that has only exits through the "otros" fields, and one with no movements at all. "With movements" should return the first two and "without movements" only the third, in both report variants. For the stock filter, one case should be an article with movements but `CantidadFinal` zero, which must be excluded. Another should be an article with no movements but nonzero final stock, which must be included. A negative final quantity should also stay in the output.